Two imports for the same instance can currently both start if they are triggered at nearly the same moment. The "is another import running" check in ImportUtils is not guarded against concurrent callers, and the shared set of running instances can be lazily created by two callers at once. Make the in-progress check-and-mark atomic with completion, so only one import per instance runs at a time, and duplicate imports or corrupted tracking do not occur.

Right now _importInProgress starts out null, and IsAnotherImportInProgress creates it on first use with no synchronization. It then checks Contains and calls Add, also unlocked. CompleteImport checks Contains outside the lock and takes the lock only around Remove. Two concurrent callers can both see null and each create its own set, so one instance gets lost. They can also both pass Contains before either adds, and both proceed. HashSet isn't thread-safe either, so an unlocked Add running alongside a locked Remove can corrupt it. The lock in CompleteImport protects nothing, because the other writer never takes it.

I'll initialize the set eagerly with a property initializer, so it is never null and every caller locks the same object. Then I'll put the whole Contains/Add sequence in IsAnotherImportInProgress under lock(_importInProgress). In CompleteImport I'll move the Contains check inside the lock too. Locking on the set itself matches what CompleteImport already does, so I don't add a separate lock object. This is fine as long as nothing ever reassigns the property. The setter is still there, so that probably deserves a look. The doc comments also need updating to describe the new locking. Cancellation still leaves entries behind, and I'm not changing that here. A test should run many parallel IsAnotherImportInProgress calls for one instanceId and assert that exactly one returns false. It should also check that after CompleteImport the next call returns false again.